The equipment star-config helpers misbehave at the edges. Asking for the attribute types, or an attribute value, at a star beyond the configured star rows can index past the end of the list whenever the equipment's current star is still in range. Building the star-up status text for an item at star 0 reads the row before the first. These calls should return an empty list, a zero value, or the normal status text instead of failing.

In GetStarConfAttrTypeByStar and GetStarConfAttrTypeValueByStar, the guard compares equip.star against GetConfStars(equip).Count but then indexes with the star argument. When the caller asks about a different star than the one the equipment holds, for example the next star for a preview, that argument can be at or past Count while equip.star passes the check, and the indexer goes out of range. The fix is to bound the value that is actually used as the index: star < Count together with the existing star >= 0. I could clamp star to the last row instead, but returning a wrong row's attributes would be misleading. The functions already have natural empty results, an empty list and 0, so out-of-range stars should just return those. The comments above both guards need updating to describe the new check.

In the status-text method, the code already returns error_213 when viewEquip.star >= config.Count. After that it reads config[viewEquip.star - 1], which is index -1 at star 0. There is no previous row, so no level requirement applies. I add a viewEquip.star > 0 short-circuit so star 0 falls through to text_1617. Tests should cover star equal to Count and star equal to Count with equip.star still in range (empty list and 0), a negative star, and a star-0 item getting text_1617 without an exception.